When a message box is hidden with `MessageBox.Hide()` and then shown again, its button handlers stack up. One tap on OK can fire the `Ok` callback more than once. Hiding and re-showing the dialog should leave each button answering exactly once.

Right now `OnOkClick` unsubscribes itself from `_okButton` before deactivating and calling `OnOk`. That stops the normal click path from stacking handlers. `Hide()` only calls `Instance.SetActive(false)`, and the existing comment says so. When `Hide` dismisses the dialog, whatever `Show` attached stays on `UIEventListener`, and the next `Show` adds another copy. I could guard `Show` against double subscription. But the cleanest fix is for `Hide` to undo what `Show` wires up. It should remove `OnClick` from `_yesButton` and `_noButton` and `OnOkClick` from `_okButton`. Removing a delegate that isn't attached is harmless, so it doesn't matter which buttons the earlier `Show` actually used. I also need to update the comment in `OnOkClick` so it no longer claims `Hide` leaves handlers behind.

A test should call `Hide`, then `Show` again, count `Ok` invocations, and tap the OK button once. It should then assert exactly one call, that the box is gone, and that no exceptions occurred. I should probably check whether the yes/no path in `OnClick` unsubscribes in the same way.